Saving a generated solution fails when the database has a remoting Web.Config. The remoting config is written into the DAO folder under the target directory, but that folder may not exist yet at that point in the save, so the save stops before anything else is written. A remoting Web.Config should be saved into DAO even in a fresh, empty target folder, with the rest of the solution written as before. The file checks and copies in this class (the .webinfo cleanup, logo, Excel template, opening the solution) should also use the framework's file operations whatever other File names are in scope.

In SaveSolution, when oServer.DatabaseCollection.RemotingWebConfig is not blank after trimming, the code calls CreateFile with sDirectory & "DAO\" and the name "Web.Config". Nothing before that call makes sure the DAO folder exists. In a target folder that has never held a generated solution, the DAO subfolder probably does not exist yet. The write then most likely throws a missing-directory error, and the save stops before the UI project, the logo and the Excel template are reached. The fix is to create the folder first, at the point where it is first needed.

I plan to call CreateDirectoryAndSubDirectory(sDirectory, "DAO\") just before CreateFile. That helper probably already handles creating nested folders under a base directory, so reusing it keeps path building consistent with the rest of the class. I prefer this to putting a directory check inside CreateFile. CreateFile has other callers, and changing its behaviour for all of them is a wider change than this bug needs. Creating the folder when it already exists should do nothing, though I still need to confirm the helper does not throw or clear existing files in that case. Re-saving over an earlier run depends on that.

The other part is the bare File references. The .webinfo existence check and delete, the logo check and copy, the Excel template checks and copy, and the solution existence check before Process.Start all use File.Exists, File.Delete and File.Copy by their short name. Those calls only mean System.IO.File if nothing else named File is in scope through the file's or the project's imports. Writing System.IO.File in full removes that dependence without changing what each call does. The paths stay exactly as they are, including the doubled separator in the .webinfo path. The comment there says Windows accepts it, and I don't want to change that behaviour here. The logo copy still has no overwrite flag and is still guarded by its own existence check, and the Excel template still copies only when the source exists and the target does not.

I also need to check the other places in this class that write into DAO or UI. If any of them rely on an earlier step having created their folder, they may have the same ordering fault. The order in which SaveSolution runs its steps decides whether DAO already exists by the time it is used. I have not traced every path through it yet.

A test should save, into a brand-new temporary folder, a server whose RemotingWebConfig is non-empty, with UseRemoting on. It should assert that DAO\Web.Config exists and holds exactly that text, and that the save goes on to write the rest of the solution. A second case should save twice into the same folder and confirm the second run neither fails nor loses the DAO contents. A third case, with an empty or whitespace-only RemotingWebConfig, should confirm no Web.Config is written in DAO.